The copy commands for monitors, load cases and functions cast every clone with `as`. If a clone ever came back as the wrong type, the command would carry on with null and fail later with a confusing error. The clone call should give back the entity's own type, so these casts are no longer needed.

Both paths in this monitor command call `monitor.CreateClone(Base.CloneTypes.WithoutLinks)` and then apply `as AmMonitor`. One path copies the selected monitors in a batch. The other replays a script. An `as` cast turns a type mismatch into null, so the first sign of trouble would be a null dereference at `clone.Name = ...`, far from the real cause. I am changing the clone call to return the concrete type, probably through the cloning base, so the cast only adds noise. It also hides a mismatch the compiler could now catch. An explicit cast would at least fail loudly, but it is just as redundant. Dropping the cast puts the type check at compile time.

The same pattern appears in the load case and function copy commands, so I am removing those casts too. One edge case stays as it is. If the source name is unknown, `FirstOrDefault` still returns null and the clone call throws, and `TryParseScript` is still expected to prevent that. A test should copy a monitor through both paths and check that the result is an `AmMonitor` with the new name and a distinct instance.